In ButtonCommandService, the SqlService instance is held in a one-letter variable `s`. That makes the format lookup and settings lookup harder to read. Give it a descriptive name so readers can tell at a glance what it is. The behaviour should stay exactly as it is.

Right now the method creates a SqlService into a variable named `s`. It calls GetFormate("") on it to build the list of format ComboBoxItems, then picks the one whose Value matches formatId. If a format is found, it calls GetSetting(formatId) on the same `s`. Nothing is broken. The name just hides what the object is, and a single letter like `s` is easy to confuse with lambda parameters elsewhere in the codebase. The same kind of cleanup is going on in CreateService, where names like `lost`, `lost2`, `di` and `list` become descriptive ones, so this fits that effort.

I'll rename it to `sqlService` and update both uses. I'm not going to inject or share the service. That would change how it is created, and this is purely a readability change. Only the two references in this scope need to change.

There is no new logic, so there are no edge cases. The lambda `f => f.Value == formatId` is unaffected. Existing behaviour tests should keep passing unchanged. It would be good to confirm that a missing formatId still skips the settings lookup.